Several pages, including the technical logs view, the font size settings dialog and the settings view, build their button and activity indicator styles in C#. These styles set theme-dependent colours: one value for light mode, another for dark, for normal, disabled and pressed states. They create the theme binding object directly, but that type is not public in .NET MAUI, so these pages cannot build. The pages need to compile again and keep the same light and dark colours, switching with the app theme as they would if declared in XAML.

Today each style builder writes `new AppThemeBinding { Light = ..., Dark = ... }` and passes the result as a Setter value. In the technical logs view this covers the ImageButton background for the base style and the Disabled and Pressed states, plus the ActivityIndicator colour. The other pages do the same for Button text and background colours. In MAUI, `AppThemeBinding` is probably internal to Microsoft.Maui.Controls, so these object initializers cannot build. The public route is what XAML itself uses: `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, whose Light and Dark properties take the same resource values and which produces the real binding when asked for its value.

I don't want every call site to deal with markup-extension plumbing. So I'll add one small shared helper, `AppThemeBindings.Create`, that takes a filled-in extension and returns the binding. Each call site keeps its current shape: the same Light and Dark resource lookups and the same Setter property. Only the construction changes, so the colours stay exactly as they are. That includes Ripple being used for both themes in Pressed, and dark Disabled reusing Gray600. I write the extension type fully qualified so no file needs a new using for the Xaml namespace. The helper itself still has to be reachable from every page's namespace, including the SelvoLio.Views one, so I need to check where it lives. I'm reaching the binding through the extension's public value-providing path rather than through reflection, so it doesn't depend on the internal type's shape. Other files in the project probably follow the same pattern and need the same treatment.

In the settings view, the explicit `(Color)` casts stay, and the existing comment about other resource types throwing still applies. A test should build each affected style and check that each setter's value is a binding. It should also resolve that binding to the Light resource under the light theme and to the Dark resource under the dark theme, and check that it updates when the requested theme changes at runtime.